When the reseller info call reports a different website host, api_host is updated and saved as "APIHost". The logon, customer info, WebDAV URL, logoff and mobile two-factor requests still go to the old host, because their URL templates were built once from the starting host. These requests should follow the new host as soon as it is known. Separately, two request loops mishandle a missing server response after the wait. One throws on a null result, and the other re-sends the upload. Both should stop and return the null result.

Right now the static format strings (api_Logon, api_CustomerInfo, api_WebDAVURL, api_LogOff, api_mobiletfactorauthentication) are built from api_host in their field initializers, so they take whatever host is set when the class is first used. GetResellerInfo later sets api_host to the scheme plus sInfo.WebSiteHost, using http or https depending on Config.IsTestHost. It also pushes the host to WellaNoSystem and saves it as "APIHost". The templates are never rebuilt, so every call that uses them goes to the old host while the rest of the app has moved to the new one.

The simplest fix that keeps things consistent is to rebuild those five strings right after api_host is assigned in GetResellerInfo, using the same suffixes as the initializers. I could turn them into properties that read api_host on every use, which would also catch any other place that writes api_host. But the fields are static, and other code probably formats with them directly, so changing them to properties is a bigger change than this needs. The catch is that the suffixes now exist in two places and have to stay in sync. If anything else assigns api_host, such as loading the saved "APIHost" value, that still needs a look, because those paths would not rebuild the templates. I'll also update the comment on the fields so it no longer says later changes are ignored.

The two retry loops wait on mre for up to 10000 ms. In the first, the check dereferences result.status without a null guard, so a callback that never arrives throws a NullReferenceException. In the upload loop, a null result is treated as "keep going", so after a re-logon the upload is sent again until times reaches maxAccessCount. That can duplicate the upload and still return null. I'll make both checks break on a null result first, then on a status other than 1, then on the count limit. Callers of both methods probably need checking to make sure they handle a null return. The first loop can now return null instead of throwing, and the upload loop can return null sooner.

For tests, I'd pin down three things. After GetResellerInfo returns a new WebSiteHost, the formatted logon and customer info URLs should start with the new host and use the scheme Config.IsTestHost picks. A request whose callback never fires should return null without throwing. An upload with no response should be sent exactly once.